The error flag that GeminiClient sets on BrainException has a misleading name. It is called "auth problem", but callers use it to decide whether to ask the user to sign in to their Sanad account. The name should say what the caller has to do, which is prompt for sign-in, so callers read clearly and nobody mistakes the flag for a general authorization failure.

GeminiClient raises BrainException with the named argument authProblem in two cases. The first is when apiKeyProvider returns a blank token, which gives the "sign in with your Sanad account" message. The second is when the server returns Unauthorized, where the flag is the result of comparing code with HttpStatusCode.Unauthorized. In both cases the flag really means "the user needs to sign in." "Auth problem" is vague: a reader could apply it to Forbidden or to other credential errors, when what handlers need to know is whether to show a sign-in prompt.

I'm renaming the flag to signInRequired and leaving its meaning unchanged. The blank token still sets it to true, 401 still sets it, and other status codes such as server errors still don't. The BrainException constructor parameter and its property have to be renamed to match. Every caller that reads the old property, probably a UI handler that routes users to sign-in, needs updating too. Tests should pin down that a blank token and a 401 set signInRequired, and that a 500 does not.